The control test data still leaves several things unusable. With the sword unequipped, the bare-hand weapon has no combat actions, so the player cannot drink from the item slot, roll or interact. Holding the left trigger in battle does nothing, so the camera cannot be turned from the pad. The UI map page gets no trigger, left-stick or west-button input, so it cannot zoom, pan, recentre or show its debug icons. Only the "Checking" interaction exists, so the other map objects have no interaction, and none of them leads to another map. All of these should work.

Right now the battle input table gives one layer switch. "PartyAction" on the left shoulder holds the "Party" layer on through an EnableLayerByHold operation, and every other battle mapping gets an empty operation. After those rows comes a single "GamePause" resume mapping. No camera layer exists and nothing is bound under the "UI" id. The combat actions cover only "Control_Sword" and the skill-slot auto entry. The InteractionInfo table holds just "Checking", which runs "Control_ActGimmick".

For the camera, the party setup already shows the pattern, so I copy it. A "Battle" row "CameraAction" on LeftTrigger, with no custom action, holds a new "Camera" layer on. That layer has four rows: RotateCamera on the right stick, RotateCameraReset on the right-stick press, FixedRightRotateCamera on DpadRight and CameraRotateReversal on DpadUp. The operation selector grows from a single ternary into a chain that gives CameraAction its own EnableLayerByHold on "Camera". I could add a per-row operation column to the tuple, but two special cases don't justify that yet. The right stick is also bound in the "Party" layer. The two layers only come on while their own button is held, so they should not clash, but the layer resolution needs a look when both buttons are down.

The UI map bindings go after the pause mapping as a separate sequence, since they carry no layer and a different Id, "UI". These are the triggers, the left stick, the left-stick press and the west button, each paired with the custom action the map page probably listens for. The left-stick press binds to "CombatIgnitionKey", which is Combat's binding for that press, so I reuse it here instead of adding a new binding name. I should confirm the map page's handlers really use these custom action names.

For bare hands, weapon 9001 gets "Control_Hand" as its CombatActionIds in the equipment data. That is done only for 9001, so the other bare slots keep an empty list. Control_Hand then needs the same UseItemSlot, AvoidanceAction and Interaction entries as the sword, pointing at the same templates. It leaves out WeaponAction, so bare hands don't slash. In the same pass, item 0 (an empty entry) is kept off the inventory list through NotDisplayOnUiItems.

For interactions, I turn the table into a list of key and display-name pairs: Checking, OpenShop, ChangeEquipment, PartySetting, Campfire, MoveToNextFloor, DrinkWater, PickUpItem and MoveMap. Every key uses Control_ActGimmick except MoveMap. MoveMap runs a new "Control_MoveMap" template that plays a MoveMap skill event. With Id 0, that event goes to the map of the interaction found, its EntityInfo.MapId, so I leave Id unset. The rest of the engine has to handle that event as I expect, and that needs checking. The action frame is 1 because the move should happen right away. All interactions keep LimitDistance 2f.

Tests should pin down several things. Holding the left trigger enables "Camera", and releasing it disables the layer. The right stick still selects a party member while only the left shoulder is held. With 9001 equipped, UseItemSlot, AvoidanceAction and Interaction resolve to the shared templates. Each interaction key maps to the expected skill, with MoveMap alone mapped to Control_MoveMap. The UI mappings come out under Id "UI" with the listed custom actions. Item 0 stays off the inventory display.